Three geometry helpers in this class give wrong results. When reference points are projected onto a polyline, points above the first vertex and points level with the last vertex are silently dropped. When a point sequence contains duplicate points, the points chosen for the dimension labels slide back to the wrong positions. And CirclePoints ignores its start and end angles: it always returns a full circle starting at zero, so arcs cannot be generated. All three should behave as their inputs imply: every reference point projected, correct label points, and arcs that span the requested angles.

In the polyline projection loop, segment i collects reference points whose Y lies in (line[i].Y, line[i-1].Y]. A following pass sends points with Y strictly below the last vertex to an extension of the final segment. That leaves two gaps. A point with Y above line[0].Y matches no segment. A point with Y exactly equal to the last vertex's Y is excluded by the last segment's open lower bound and also by the strict less-than in the tail pass. I will close both gaps at the boundaries themselves. The first segment drops its upper bound, so it also takes points above the first vertex. The tail pass switches to less-than-or-equal. Interior shared vertices still go only to the later segment, so no point is projected twice. This keeps the existing assumption that the polyline runs with Y decreasing, and I will update the comments to say so. I also want to check that the projection helper copes with points beyond the first segment's end, the same way the tail already relies on extension.

In the run-merging code, zero-length gaps are skipped with continue, so SameAmount counts only non-zero gaps. The index amount, however, is advanced by SameAmount[i] as if every gap counted. Each duplicate point therefore shifts every later chosen point back by one. Rather than also recording skipped indices, I will advance amount one non-zero gap at a time. Each step moves past any following points whose distance to their predecessor is below float.Epsilon. The total number of steps equals the number of non-zero gaps that were counted, so the walk ends on the last distinct point and does not overrun the array. The starting pts.Add(points[amount]) stays as it is.

CirclePoints takes angle1 and angle2, but it computes its step as a full turn divided by n and starts at zero. I will step by (angle2 - angle1) / n, offset from angle1. As before, n points are produced and the end angle is not included. For a full turn this reproduces the old output when angle1 is zero, which matters for existing callers that passed a full range. Callers that passed other values get different points now, so they probably need a look.

Tests should pin down several cases: a point above the first vertex; a point exactly at the last vertex's Y; a point exactly at an interior vertex, which must be projected once; a sequence with a duplicate point in the middle, where labels must land on the right points; and CirclePoints over a full turn starting at zero and over a partial arc.